The client becomes unreliable after some failures. If the simulator connection attempt fails, the retry loop keeps going but leaves stale window-message handling behind. Aircraft that report zero engines make the telemetry snapshot throw instead of reporting zero values. When spawning a 3D model times out, the caller gets a stale or meaningless object id, and that id is also used for the disable-sim step. A failed ground-elevation request can leave later elevation calls blocked for good. Failures should be clean: report zero or failure, release what was held, and let later calls work.

There are four separate failure paths here, and none of them cleans up fully. In the reconnect loop, the `catch (Exception)` only calls `DisposeSimConnect()` before sleeping 10 seconds and trying again. The attempt probably hooked `WndProc` onto `_hwndSource` before it failed, so each failed attempt would leave another hook in place. I'll remove the hook in the catch before disposing. I still need to check that `RemoveHook` is harmless when the failure happened before the hook was added, and that the connect path adds exactly one hook per attempt.

The telemetry mapping builds engine figures with `Take(result.NumberOfEngines).Average()` (and `.Max()` for RPM). When `NumberOfEngines` is 0, for example on a glider, `Take` yields an empty sequence, and `Average`/`Max` throw `InvalidOperationException`, which kills the whole snapshot. Putting `DefaultIfEmpty()` before the aggregate makes these fields 0 for zero-engine aircraft. That fits what the code already does for unknown values. I could guard on the engine count instead, but that adds a conditional to six lines for the same result. I'm not changing the fact that `EnginesRPMAverage` uses `Max`. That is a separate question.

`Add3DModel` has a real ordering bug. It calls `AICreateSimulatedObject` first and only then replaces `_mreAdd3DModel` with a fresh event. A fast reply sets the old event, and the wait runs the full 2 s. Worse, the return value of `WaitOne(2000)` is ignored. On timeout the method goes on with whatever `_modelId` holds, either an earlier object's id or `uint.MaxValue`, and passes it to the disable-sim call. I'll create the event before sending the request, and on a false return from `WaitOne` release `_semAdd3DModel`, set `taken = false`, and return 0. Clearing `taken` matters because the method probably releases the semaphore in a finally when `taken` is true, and I don't want a double release. I'll confirm that against the finally block. The doc comment has to change too: it currently describes the stale-id behaviour, and after this it should just say 0 is returned on any failure, including a timeout.

I could release the semaphore only in the finally and simply return 0, which would be tidier. But I'll keep the explicit release next to the return, in the same style as the rest of this method, as long as `taken` stays consistent.

In the ground-elevation path, `_semGroundElevation` is acquired before `AICreateSimulatedObject`. If that call throws, for example because the connection dropped, nothing releases the semaphore, and every later elevation request blocks. I'll wrap just that call in a try/catch that releases the semaphore and rethrows. That way callers still see the exception, but the gate is freed. I won't widen the try around the wait and the 500 ms pause. Their release path is already handled further down, and I don't want to release twice.

Tests should pin down these cases. A data result with `NumberOfEngines` of 0 should map to zeros without throwing. `Add3DModel` should return 0 when no reply arrives within 2 s, and a following call should be able to take `_semAdd3DModel` and not skip the disable-sim step with a bogus id. When `AICreateSimulatedObject` throws in the ground-elevation method, the exception should propagate, and the next call should not block. Repeated failed connection attempts should not build up `WndProc` hooks.